The device designer forms build their labels and combo boxes at run time. Every Font they create passes the GDI character set as a parenthesised cast, `((byte)(0))`. It is a leftover style from designer-generated code, and now it sits in hand-written layout logic. It is noisy, makes each Font line longer, and draws redundant-cast warnings from code analysis. I want these run-time Font constructions to pass the character set in the plain form. The fonts, sizes and styles must not change. The goal is cleaner code and a quieter analysis report.

In the app-type and topology listing code, each pass through the loop creates a Label for the app type name and another Label for the topology ID. It also creates a ComboBox for the topology name. This happens once for the COPP panels (audCoppAppTypeListPanel and audCoppTopologyIDListPanel) and once for the LSM panels (lsmAppTypeListPanel and lsmTopologyIDListPanel). All six controls get the same font: "Microsoft Sans Serif" at 8.25 points, Regular style, in GraphicsUnit.Point. The last argument is the gdiCharSet, passed as `((byte)(0))`.

The explicit cast is not needed. The Font overload used here takes a byte as its fifth parameter. C# implicitly converts a constant int expression to byte when the value fits in range, so a literal 0 binds to the same overload. It produces the same value, which is ANSI_CHARSET (0). The cast and its extra brackets are just clutter, and analyzers report them as redundant. Nothing about behaviour needs fixing. This is a readability and warning cleanup.

I could remove the duplication instead. One static readonly Font could be shared by the labels and combo boxes, or a small helper could build it. That would be a larger change. A shared Font changes who owns and disposes the object, because each control currently gets its own Font. I would want to check that nothing disposes a control's Font before sharing one. The `(float)8.25` casts could also become `8.25F`, as the other designer files already write it. I am leaving both of those alone. The scope stays at the gdiCharSet argument so the edit is mechanical and easy to review. Layout, widths, names and the SetupCoppTopologyCombobox call are untouched, and so are the lbl.Text-based combo box naming and its comment.

The pattern is not limited to this file. The sibling device designer classes build fonts the same way, for tsDevInfo_groupBox labels, chanTypeLabel, and the mask value labels created with object initialisers. Those use the fully qualified `System.Drawing.Font` form and the same `((byte) (0))` argument, and they get the same treatment, so the code base stays consistent. Some of them span several lines in an object initialiser. There the closing parenthesis of the Font call has to stay balanced once the cast's brackets go. I also need to check that no call site uses a non-zero charset, or passes a variable where dropping a cast would change overload resolution. Every site here is the constant 0, so overload resolution stays the same.

The fonts should come out identical, so there is little for a test to catch. A sensible check is that the project still compiles with no new warnings. Then, after loading a device, the dynamically created labels and combo boxes on the COPP and LSM panels should report a Font with Name "Microsoft Sans Serif", Size 8.25, Style Regular, Unit Point and GdiCharSet 0. A UI-level test could assert those properties on one generated Label and one generated ComboBox from each panel.